The car catalogue tests, like the garage tests, check only the visible outcome: unlock flags, prefs, coin values, sorted order. Nothing stops a test from passing while the game code under test throws an exception that the test harness catches and records but never reports. Each of these scenarios should also fail if anything was thrown during the run. That way a hidden error in catalogue loading or unlock handling cannot slip through behind assertions that happen to hold.

These tests derive from GameTest. StandIn probably keeps a list of exceptions, StandIn.Exceptions, caught while the stubbed engine runs game callbacks. I infer this because callbacks that throw are swallowed and logged, not raised into the test. So a test like the one that loads the catalogue with LoadCatalogue(false) and checks that every car is unlocked can pass even if some step failed partway and left state that happens to match. The same applies to the Properties-based tests for unpaid billing and for ComboPurchased. I am making the same change to the garage tests.

The fix is to end each test with Assert.Empty(StandIn.Exceptions), after its own assertions, so that exceptions raised anywhere during the scenario are covered, including during the final state checks. Another option is a single check in GameTest's teardown. But a failure thrown from Dispose is harder to read and mixes with cleanup, and an explicit line keeps each test self-describing. I need to confirm that StandIn.Exceptions is reset between tests, probably in GameTest setup. Otherwise an earlier test's exception would leak into a later one. What this pins down is that every catalogue scenario, including the coin-value sort and the paid and unpaid billing paths, runs with no exceptions thrown.